When a file path has no dot in its file name, the long-path file info sets Extension to the whole path. A dot in a directory name also produces a bogus extension. Extension should be empty when the last segment has no dot.

Right now Extension takes path.Substring(path.LastIndexOf('.') + 1). If there is no dot, LastIndexOf returns -1, so the substring starts at 0 and the entire path becomes the "extension". The comment above it even admits this. A dot inside a directory name has its own problem: for a path like "C:\v1.2\readme", Extension comes out as "2\readme". What I want is the extension of the last segment only. So I take the last dot and use it only when it lies after the last separator. Name splitting already treats the backslash, and outside Windows the slash, as separators, so I check both here too. Otherwise Extension is string.Empty.

This still leaves out the dot itself. "x\report.pdf" gives "pdf", and I keep that so existing callers see the same result for normal names. A trailing dot, as in "a\b.", yields an empty extension. A dotfile like "a\.gitignore" yields "gitignore", and I accept that. The sibling file-info method has the same Substring expression, so it needs the same fix. Tests should cover no dot, a dot only in a directory, forward slashes, and the ordinary case.